The chat panel no longer builds. Its panel and text helper calls pass a named argument, `bind`, that neither helper appears to accept. Because of that one file, the whole client fails to compile. These calls should say what they actually want, using the helpers' real parameter names. The chat frame, the scrollbar track and thumb, and the emote-picker and target-list backs should swallow clicks so nothing behind them reacts. The tab labels, channel label, log rows and VIP badge should draw bold. Chat should look and behave as intended again.

Right now ChatPanel builds its frame, its scrollbar track and thumb, the two emote-picker backs and the target-list back with UiControls.Panel(..., bind: true). It builds the tab labels, the channel label, every pooled log row and each row's VIP badge with UiText.Make(..., bind: true). Other callers of UiControls.Panel name the click behaviour explicitly. UiKeyHint and UiRoundButton's Child pass it as `raycasts: false`. So the panel helper's flag is about whether the image takes raycasts, and `bind` is probably not a parameter of either helper. A named argument that doesn't exist is a compile error, and that would stop the whole client building.

For the panels the intent is clear from context. The frame and the emote-picker and target-list backs sit under interactive content and must stop clicks reaching the world or UI behind them. The scrollbar track and thumb carry a Scrollbar whose targetGraphic is the thumb, so both need to take raycasts for dragging to work. I am settling the panel helper's flag on the name `blocksClicks`, which says what the caller gets rather than how. That means UiKeyHint and UiRoundButton move from `raycasts: false` to `blocksClicks: false` at the same time. Keeping the old name in some places and the new one in others would just recreate this mismatch. Any other Panel caller in the project still needs a look for the old name.

For the text calls I need the helper's real optional parameter. UiKeyHint passes a positional `true` as the sixth argument to UiText.Make for its key letter, which reads as a bold flag. So the chat labels probably meant `bold: true`. Before committing I want to confirm in UiText that the sixth parameter really is `bold`, and that bolding the long, wrapping log rows is the intended look rather than an accident of copy-paste. The tabs, channel and VIP "V" clearly want weight. The rows are the one I'd double-check visually.

There is a subtle edge here. The log rows get a click component whose Clicked is OnRow. That only fires if something on the row takes raycasts. If UiText.Make turns raycastTarget off by default, swapping in `bold` does nothing to restore clicks on rows. So I need to check what UiText.Make does with raycastTarget, and whether the row's click handler relies on the label itself or on something else. The tab faces explicitly set raycastTarget false and rely on separate hit areas, so the tab labels shouldn't matter either way.

I'm not adding a boolean overload or a silent alias for `bind`. An alias that means "blocks clicks" for one helper and "bold" for another is exactly the ambiguity that caused this. The other touched files do unrelated tidying, such as defaults on UiRoundButton.Show and WorldBand.Text, and the new ChatEmotes, which reads sprites from UiText.Emotes, the same asset the rows use. None of it changes these call sites.

A test should pin down a few things. The project compiles. The frame, scrollbar track, thumb and picker/list backs end up with raycastTarget on. The key-hint back and round-button children stay off. Clicking a log row still reaches OnRow. Dragging the thumb still scrolls the log.